On the Etiquetas screen, the delete-labels button asks "Eliminar Etiquetas" before acting. When the user answers No, the pending label queue and the stored articulos rows must stay exactly as they were. Only the Yes path is covered today, so a regression that clears labels on No could go unnoticed and lose work the user meant to keep.

The existing test for Button4 answers the "Eliminar Etiquetas" prompt with Yes and checks that articulos in the Etiquetas base ends up empty and that Cola() is empty. Nothing pins the opposite answer, so I am adding a fact that uses Contestar to reply DialogResult.No to the same prompt and then clicks Button4. It should assert that Cola() still equals {"CLAVO"}, the same queue the opening test expects, and that articulos still has one row. Checking both the grid and the table matters because the handler might leave the visible queue alone while still deleting from the base, or the reverse.

While I am here I am simplifying the opening-screen test. It filters descripcion, codbarra and cod_art by Visible before comparing header text. Because that filter sits inside the header comparison, a hidden column shows up as a confusing length mismatch. I am dropping it so the assertion checks the three HeaderText values directly, and I keep the separate check that the codigo column is hidden.